On a fresh profile, where the ps_lite folder under the user's application data does not exist yet, saving the bookmark list from the editor or adding a bookmark from the main menu fails. Both should work on first use, and editing one entry should keep the others.

Today Form9's SaveButton_Click and MainMenu's 追加ToolStripMenuItem_Click both open a StreamWriter straight on bookmark.ini. Neither checks that the ps_lite directory exists, so the first write on a new machine probably throws. The fix is for each writer to create the directory before writing. In Form9 I pull the folder out into its own UDir field and build BookFile from it, so the create call and the path cannot drift apart. I don't move the folder check into a shared helper, because each form already builds its paths inline.

The current test only adds one bookmark and edits that single row, so it never checks that the editor is the first thing to write the file. It also never checks that other rows survive an edit. I want the test to save "/srv/old" from the editor first. That is probably the case that hits the missing folder, depending on what the BookmarkFile fixture sets up, which still needs a look. The test then appends the data folder through the menu and checks both rows in order. Finally it edits row 0 and checks that the file holds "/srv/shared" followed by the untouched data path.